The effects, level, power, checkpoint, start and menu tests call engine members that the stub engine they run against probably does not provide, such as Animation.IsPlaying and GameObject.Find by name. The tests should check the same behaviour using only the engine surface the host supports, so the suite builds and runs.

In the dead-body test, the code checks the death animation's clips with anim.IsPlaying("dead") and later anim.IsPlaying("dissapear"). IsPlaying is probably one of the members the stub Animation lacks, so the test cannot compile against it. The indexer anim["name"] and the state's enabled flag look available. A state that is enabled is what makes it play, so anim["dead"].enabled after body.SetActive(true), and anim["dissapear"].enabled after the loop finishes, make the same claim. The frame checks with Host.Frame and Host.Seconds stay as they are.

This is one edit among several. The other test files drop GameObject.Find, PlayerPrefs.HasKey, unary minus on Vector3 and similar calls in the same way. Here I only touch the two assertions and keep the misspelled "dissapear" clip name exactly as the component uses it. The test should still require dead first, then dissapear once the loop ends, with the body staying active until the final 0.2 seconds.